In the quarterly local services e-filing for PA, each company's employee count covers every local in the state. The wage and tax totals cover only the filing's jurisdiction and the "Local Services" tax. The reported headcount should match the jurisdiction and tax the wages and tax describe, so the return is consistent.

For each company from CompaniesForLocal, the loop computes totalEmployees by calling CountEmployeesForLocalOtherColumn with null for both the jurisdiction and the tax name. quarterlyWages and quarterlyTaxWithheld pass eFiling.Jurisdiction and "Local Services" to TotalEmployeesForLocalOtherColumn. The comment even admits the count spans all PA locals. So a company with employees in several jurisdictions reports a headcount larger than the group its wages and withholding describe. I could drop the count and derive it from the totals, but there's no count to derive from a sum. The simplest fix is to give the count call the same jurisdiction and tax arguments as the other two calls, keeping the QuarterlyOtherLocalWages column. The comment should now say the filters match.

Monthly filers replace the count later in the loop. Whether that replacement count is filtered the same way still needs a look. A test should use a company with employees in two PA jurisdictions and assert that the quarterly count includes only those in eFiling.Jurisdiction under "Local Services".